In the controller script, the colliders for the up and down touch buttons are held in fields called `presiono` and `presionob`. Their per-frame hit flags are called `presionando` and `presionandob`. These names don't say which button they belong to, unlike neighbours such as `presionocubrir` or `presionopuño`. That makes the input code easy to misread when wiring or debugging the movement buttons. The names should say which button is meant, arriba or abajo, and game behaviour should stay exactly the same.

Right now `Start` takes the BoxCollider2D from `botonarriba` and stores it in `presiono`, and the one from `botonabajo` goes in `presionob`. In `Update` the mouse position is turned into world space through `Camera.main.ScreenToWorldPoint`. That point is tested against each collider with `OverlapPoint`, and the results go into `presionando` and `presionandob`. Those flags, together with `!tocado`, gate the two blocks that clear `kameja` and set other animator bools. The "b" suffix is the only thing telling up from down, and the bare `presiono` reads like a general "pressed" flag rather than the up button. Every other button follows the pattern of `presiono` plus the button's name, so these two are the odd ones out.

I'll rename the fields to `presionoarriba` and `presionoabajo`, matching `botonarriba` and `botonabajo`. I'll rename the locals to `presionandoarriba` and `presionandoabajo` in the same way. This is a pure rename. The GetComponent calls, the OverlapPoint tests, the `!tocado` guards and the animator calls stay as they are. I'm not refactoring the button handling into a shared helper or array. That would be a bigger change with more risk, and the goal here is only readability.

The fields are private and have no access modifier, so the inspector doesn't serialize them, and no scene data should be lost. The public `botonarriba` and `botonabajo` GameObject fields keep their names, so inspector wiring is unaffected. I still need to search the project for any other use of the old identifiers, though a private field probably has none outside this class. To check the result, I'll build it and then in play mode press the up and down buttons. The `gmove` and `kameja` animator states should change exactly as before.